The spell class's setup code has clutter. An unused `System.Threading.Tasks.Sources` import sits at the top, and `Initialize` has a statement that rebuilds the sprite's texture rectangle from its own current values. I want that dead code gone so the spell setup is easier to read, with no change to how spells look or behave.

In `Initialize`, the code builds `spellSprite` from the "spell1" texture. It then assigns `TextureRect` a new `IntRect` made from that same rect's Left, Top, Width and Height. This writes back the value the sprite already had, so it is a no-op. After that come the origin, rotation and position, which do the real work. The origin is centered using `GetGlobalBounds()`, and that reads the same rect either way. The `System.Threading.Tasks.Sources` using is probably an IDE auto-import, since nothing here appears to use value-task sources.

I will delete both and leave the origin, rotation and position logic exactly as it is. The alternative would be to keep the rect line as a hook for spritesheet frames later. I would rather add it back when a real sub-rectangle is needed than keep a misleading line now. No other file should need to change. The thing to verify is that the build passes after dropping the using, and that a spawned spell still renders centered, rotated toward `direction`, at `position`.